The end-of-game prize messages in the level manager fire at the wrong times. The all-stars message ("txt_allClearDesc") appears only after that prize has already been collected. The world 3, level 15 "all clear" message also appears only after its prize is recorded. Collecting the star prize is keyed to the wrong state. Each prize should be offered once, before it is collected, and then given correctly.

Right now the message block checks `_stars >= 294 && SaveLoadLordaria.GetEndStarsPrize()`. That means the all-clear message only shows once the prize is already marked as collected, so a player who reaches the stars never sees the offer. The world 3 level 15 branch has the same inverted check on `GetEndStagePrize()`. I'll negate both so each message shows only while its prize is still pending. The first branch already sets `starPrize = true`, and that flag is what `GetMessagePrize` should use. Instead, `GetMessagePrize` tests `stars != null`. That is about whether the star references exist, not whether this message was the star prize, so it is probably true almost always. As a result the star reward path (the buddy check `GetMyBuddies(1, 5)`, then `SetEndStarsPrize()`) could run even for the stage-clear message.

I'll switch both conditions in `GetMessagePrize` to `starPrize`. I could re-check the star count there, but reusing the flag keeps the decision in one place. Edge cases: a player at 294+ stars who already collected that prize should now fall through to the world 3 check. Where `starPrize` is reset before this block still needs a look. Tests should pin three things: the message appears only when the prize flag is unset, it disappears after collection, and the stage-clear message does not call `SetEndStarsPrize()`.